The fee payment details for a student at the counter come out wrong. A fee that has been given a later permitted date still shows its original due date, so the fine is charged as if the student were late. The balance is also worked out only from receipt lines for the same fee and year, not from the student's share less what the counter actually took. The details should show each line's balance as share less amount taken. The due date should be the permitted date whenever that is later, so no fine runs before it.

Today `getFeePaymentDeatails` reads fee lines straight from tblStudentFees. It joins a lateral sum over tblReceipts and tblReceiptDetails, matched on student, year and fee type, to get PaidAmount. Balance is sf.Amount less that sum, and DueDate is sf.DueDate as stored. Nothing in this query knows about a permission date. So a fee the office has allowed the student to pay later is still treated as overdue from its original date. Every screen that computes fines from this DataSet charges the student for days they were allowed.

I want the fee lines to come from the student fee dues view rather than rebuilding paid amounts here. It already carries the student's Amount, RAmount, what the counter took (Paid), RevenueId and PermissionDate per line. That keeps one definition of "paid" and "balance" instead of a second copy in this query that could drift. Its exact definition still needs a look, to confirm Paid matches what the lateral sum counted. Balance becomes v.Amount minus v.Paid. DueDate becomes greatest(v.DueDate, v.PermissionDate). In PostgreSQL, greatest skips nulls, so a line with no permission keeps its own due date. I keep the output column names and order the same (SlNo, GroupId, FeeTypeId, and so on through DueDate) so the union all with the parent rows still lines up. The parent rows are unchanged, with ParentId 0 and a null DueDate. RevenueId now comes from the line rather than the fee type.

The comment above the method has to say what Balance and DueDate now mean. Callers should need no change, since the shape is the same. Still, the fine code should be checked to make sure it reads DueDate from this set and doesn't look the date up again.

The fines test should pin it down. On 16/07/2026, "Counter Exam" still follows the slabs to 400.00, and "Counter Bus" stays 0.00. "Counter Library", permitted till 31 July, must show 0.00. "Counter Tuition", paid in full, must not appear at all. That last check confirms Balance from the view still drops fully paid lines.